The test project reads HKLM\SOFTWARE\Velvodex\VisualGroups in several places, and each one has its own private copy of the same code. Several test classes each define a static Setting helper, the page helper opens the registry key inline to get the connection string, and the harness has yet another copy. There are also two SQL helpers with different parameter conventions. I want one shared way to read a registry setting, one way to run SQL from tests, and all tests using them, so that changing where settings come from touches a single place.

Right now this test class has a private static Setting(name). It opens HKLM\SOFTWARE\Velvodex\VisualGroups and returns GetValue(name).ToString(). It uses it to fetch "swyxserver" for the HiddenField0B postbacks on uservg.aspx and queues.aspx, and for the auto1server2 query string. Another test class has an identical Setting, used for "installationpath", "swyxserver" avatars and pbx.xml. Site.Sql opens the same key inline for "queuegeneralcon". Harness.Connection does it once more. That makes four copies of one registry read. Nothing is wrong with the reads themselves. The trouble is that any change to the key path or lookup has to be made everywhere, and the copies can drift apart.

Harness already holds the registry access for Connection, so it is the natural home for a public Setting(name). Connection then becomes a thin wrapper over Setting("queuegeneralcon"), and each test class drops its copy and calls Harness.Setting. I considered making Site the owner instead. But Harness is the general test infrastructure and already pulls in Microsoft.Win32. Site should stay focused on HTTP and SQL against the pages, and it can use Harness.Connection. Once the private helpers go, the test files that no longer touch the registry directly can drop their Microsoft.Win32 using. Any other callers still need a look.

The SQL duplication is the same kind of problem. Harness.Sql takes name/value pairs ("@t", value). Site.Sql takes positional @p0, @p1 arguments. I'll keep the positional form because most tests already use it, and remove Harness.Sql and Harness.Int. The privacy test that used them moves to Site.Sql and Site.Id with @p0-style parameters. For the inserts that returned scope_identity(), it uses Site.Id with the scope_identity() select dropped from the SQL. Counts get wrapped in Convert.ToInt32. Harness.Sql mapped null arguments to DBNull.Value, and that is worth keeping: AddWithValue with a null value does not pass SQL NULL. So Site.Sql gains the `?? DBNull.Value` fallback. Harness then no longer needs System.Data.SqlClient.

One edge case stays as it was. If the key or value is missing, Setting throws a NullReferenceException. I'm keeping that behaviour rather than adding a fallback, because a test machine without the registry set up should fail loudly.

No new test is needed, since this is a refactor. The existing tests pin it down. The uservg.aspx login still reaches HiddenField0D with the right user. The otherpbx refusal still appears while auto1server2 resolves it. queues.aspx still shows the queue with the selected mode. The wallboard avatar copy still matches the swyxserver file. The privacy job's counts are unchanged after moving to @p0 parameters.